When a page opens the motor buy form with values already set, such as a cover, risk, currency, make or body type, those values sometimes disappear. The view model loads the picker lists asynchronously. When items arrive, a Picker that is bound to the motor premium clears any selected value it does not list yet, so the preset choice is lost before the list is ever shown. The customer then has to choose again, or a preset buy flow sends incomplete data. The values a page gives before the lists load should stay in place once the lists are filled.

At present the load method builds each list by calling ToList().ForEach and adding names one at a time to Risks, Covers, Currencies, Makes and BodyTypes. The comment above those collections claims that a picker keeps the value a page constructor gave it because the lists are only ever added to. That is not true. A Picker that is bound to a field of MotorPremium resets the binding as soon as items arrive and its selected value is not among them. By the time the matching name is added, the bound field on _motorPremium has already been overwritten.

I can't stop the Picker from doing this, and I don't want to reorder the pages so they set values only after loading finishes. The constructors give values early on purpose. So I'll route every list fill through one small helper. Before adding the names, it takes a snapshot of _motorPremium. After adding them, it compares the object with that snapshot, and if anything changed it restores the snapshot. JsonConvert is already usable here for the snapshot. Serialising the whole object is the simplest deep copy, and it catches changes to any field without my having to know which picker is bound to which property. Restoring through the MotorPremium setter raises PropertyChanged, so the bindings read the restored values back. By then the names are in the list, so the pickers accept them.

There are edge cases. If _motorPremium is null, the snapshot is "null" and nothing differs, which is fine. If nothing was overwritten, the strings match and no reassignment or notification happens. Restoring replaces the instance with a new MotorPremium, so any code that holds a reference to the old object would be left behind. Probably nothing does, but that still needs a look. The Risks fill keeps its null guard on Global.Instance.RiskLov.data, which the old null-conditional chain provided. Adding a name one by one still fires a CollectionChanged event per item. The snapshot covers the whole batch, so any clearing in between gets undone at the end. I'll also correct the comment on the collections and add the System.Collections.Generic using for IEnumerable.

A test should open the motor buy page with a value preset that comes from a lazily loaded list, for example a cover or currency, and wait for loading to finish. It should then assert that the bound picker still shows that value and that the policy created on continue carries it.